Removing an image from the tray does not mark the slide show project as changed. Closing the wizard then gives no unsaved-changes prompt, and the edit is lost quietly. Adding or removing images should count as an unsaved change. The close test should exercise this real path instead of setting the flag by hand.

Today UpdateAssets rebuilds _Images from the tray, or from the items passed in. It never touches NeedSave, so removing a tray item leaves the project looking clean. The close test hides this because it sets wizard.Project.NeedSave = true directly. I plan to take a sorted snapshot of the image file names before the rebuild and after it. If the two differ, NeedSave goes on, and a change already pending is never cleared. I compare file names only, without full paths. A save points the list at copies beside the project file, and only the paths change then, so that should not count as a change.

The test should save first through the save step, move to step 6 answering No, and assert that NeedSave is false. Only then does it remove tray item 0 and check that closing asks exactly once and that Cancel stops the close.